When something sends an OpenPopupSC request, the popup handler fails. Its popup key map is declared read-only and never filled, so the lookup throws and no popup appears. Offline warnings, error notices, unavailable-feature messages and the end-session confirmation should open when their keys are requested, so users actually see these messages.

Right now m_popupMap is a readonly Dictionary<string, m_delegatePopup> that nothing in this class assigns. The existing comment already says that HandleSC(OpenPopupSC) throws on its ContainsKey call unless the map is set somewhere else. It is readonly, so the only places it can be set are the initializer or a constructor. I fill it with an initializer that maps each string key senders use (POPUP_OFFLINE_WARNING, POPUP_ONLINE_WARNING, POPUP_ERROR_OCCURED, the two FEATURE_UNAVAILABLE keys, POPUP_ACCOUNT_UNAVAILABLE, POPUP_END_SESSION_CONFIRM) to the matching WindowsManagerExtensions opener on instance. A field initializer keeps the table next to its declaration and avoids any ordering issue with a constructor.

The lambdas read instance when they are called, not when the map is built. That is fine as long as instance is set before the first OpenPopupSC arrives. The popup manager now subscribes to OpenPopupSC, and popups listen for the native back button while they are open. A test should send OpenPopupSC with a known key and check that the matching popup opens. For example, the offline-subscription flow should request the expired popup after the session is restored.